Several forms still set `PlaceholderText` on their text boxes: the custom exe, database and files-folder fields, the HTCondor output and custom command-line fields, the install path and the simulation output. This blocks the build in its target setup, probably because the targeted Windows Forms version does not offer that property. Those assignments need to go so every form compiles and opens again. The fields, their layout, tab order and event handlers should stay as they are.

Right now the designer code for several text boxes assigns `PlaceholderText`. In this form that covers `customExeTB` ("(required)"), `customDatabaseTB` and `customFilesFolderTB` ("(optional)"), `htcondorOutTB` and `customCommandLineTB`. Other designer files do the same for `instPathTB` and `simOutputTB`. The property is probably missing from the Windows Forms version the project builds against, which would explain why the designer code fails there. Because these are generated `InitializeComponent` blocks, a single unsupported line is enough to break the whole form.

I'm dropping just those property assignments. Location, Margin, Name, Size and TabIndex stay, and so do wired handlers such as `customFilesFolderTB.Leave`, `instPathTB.TextChanged` and `simOutputTB.Leave`. I considered keeping the hints through a cue-banner call on the native edit control, a TextBox subclass, or conditional compilation. Each of those adds code that the designer can't round-trip. Removing the lines is the smallest change that gets things building. The cost is that users lose visible guidance, such as which fields are required, the comma-separated output syntax, the `$INPUTFILE` token, and the warning that simulation output can exceed 1 GB. That guidance might need a tooltip or label later, but not as part of this change. Other files probably need the same cleanup, so I'll search the project for any remaining `PlaceholderText` uses.

I should also check that no code-behind compares `Text` against these placeholder strings or reads `PlaceholderText` directly. To verify, the project should build cleanly and each affected form should open. The fields should keep their positions and tab order, and the Leave and TextChanged handlers should still fire.